In the transcription module, the playback bar cuts its buttons short (to 19 px), and after File > Exit and the next start the toolbars no longer sit cleanly: the e-mail toolbar lies over the standard toolbar. Every toolbar should show whole, without overlapping another, at the first start and after a restart.

In InitializeComponent, the control host `_tspiControlPanel` gets a font, a name and `Overflow = Never`, but no size. The `playbackControlPanel` tool strip gets `CanOverflow = false`, `Dock = None`, a location of (3, 29) and padding of (0, 3, 1, 0), and also no size. The size of the hosted panel and of the strip is therefore left to layout. That probably explains why the buttons of the hosted panel end up clipped to 19 px. I will give the host an explicit 560×30 and the strip 572×36 in the designer code, so the strip has room for the host plus its padding. I prefer fixing the sizes at design time over resizing at runtime, because `toolStripPanel1` lays the bars out from these sizes at every start.

The overlap after a restart has a separate cause. The readers that save toolbar order count buttons that `RestoreToolBar` has hidden, so they need to skip items that are not `Available`. The test should check that no visible bar in `toolStripPanel1` overlaps another and that no visible control in the playback host extends below its parent. It should assert this both at the first start and after File > Exit and a restart with the same profile.